Printing a page with these text labels shifts them on screen. Each print paint moves the label's real position left by the person spacing, so it stays displaced after printing and drifts further with every page or repaint. Printing should draw the label shifted without touching its actual position.

Sizing also goes wrong for some texts. A trailing newline, or an empty text, makes the label count a line that is never drawn, so the box can be sized wrongly or the sizing can stall. Trailing line breaks should be ignored, and an empty label should count as having no lines.

Today OnPaint handles the printing case by changing `this.Left`, lowering it by `GPanelCalculations.DIST_PERSONS`. The rectangle is then offset by `this.Location.X`, which already reflects that lowered Left. The shift does come out on the printed page, but it is a side effect on the control itself. Nothing restores Left afterwards, so every painting pass with `isPrinting` set pushes the control another step left. The on-screen layout in the owning GPanel is left displaced after a print. The fix is to keep the shift local to the drawing: compute a horizontal print offset that is zero normally and `-(int)DIST_PERSONS` when printing, and add it only where the rectangle is offset. Left and Location stay untouched. Whatever later uses the GPanel scroll offset for printing keeps working on top of this. I'll also reword the file's header comment so it no longer says OnPaint "moves" the control.

In CalcTextRect, the expected line count is `Text.Split('\n').Length`. For "abc\n" that gives 2, and for an empty string it gives 1. MeasureString probably never reports a trailing empty line as filled. The height-growing loop compares against this count, so it can probably keep adding a pixel far beyond what is needed, or not stop at a sensible size. I'll count lines on the text with trailing '\r' and '\n' trimmed, and treat an empty result as zero lines. Trimming '\r' as well covers Windows line endings. Blank lines in the middle of the text still count, which matches how they are drawn. The measuring calls still pass the full `Text`, so charsFitted is still checked against the untrimmed length in the width loop. That is unchanged behaviour and I'm not touching it here.

While I'm in CalcTextRect, each MeasureString call currently creates a fresh `StringFormat` and never disposes it. Inside the grow-by-one-pixel loops that can mean many undisposed objects per paint. I'll create one StringFormat before the first measurement, reuse it for all calls, and dispose it before returning. A using block would be tidier against exceptions. Since nothing in the loops is expected to throw, a plain Dispose before the return is enough.

Edge cases to consider: text consisting only of newlines now counts zero lines, the same as empty text. Text with "\r\n" endings trims cleanly. A label painted for the screen with `isPrinting` false gets a zero offset, so its drawing is the same as before.

Tests should pin down the following. Painting with `isPrinting` set, repeatedly, leaves `Left` unchanged, and the drawn rectangle sits `DIST_PERSONS` to the left of Location. CalcTextRect on "abc\n" gives the same height as on "abc". CalcTextRect on an empty string returns without running away.